The row-lock check on RENNELIO.BAULASTEN is hard to read because its local variables have cryptic names (As, al, ac). As holds the built SQL and then, after the query call, the driver's result or error text; al is the cursor handle; ac is the row count. Readers keep tripping over this, especially where the lock-error checks read the variable. Give the locals descriptive names and update the comments to match, so the method is easier to follow. Its behaviour must stay exactly the same.

Today the method builds "select * from RENNELIO.BAULASTEN where " plus the caller's WhereClause plus " for update nowait" into a string named As. It passes As by ref to Dbe.DBEQuery along with out parameters al and ac. It then tests As against the ORA-00054, SQL-1222, SQL-01222 and SQL-16945 prefixes and returns true on a match. Otherwise it calls Dbe.DBECloseCursor(al) and returns false. The logic is fine to read, but the two-letter names hide what each value is. The comments already have to explain that As comes back holding the driver's message. I am renaming As to sql, al to cursor and ac to rows. Those names match how the values are used: al is what gets passed to DBECloseCursor, and ac is probably a row count from the query.

I am choosing sql over something like "result" on purpose. The variable starts as the statement and is overwritten by the driver. The existing comment explains that by-ref behaviour, so I keep the comment and make it refer to sql. Every comment that names As or al gets the new name, including the note about which path leaves the cursor open. The column alignment of the trailing message comments shifts by one character, and I re-pad it so the comments still line up.

This is a pure rename inside one method, so nothing outside it has to change. The query text, the prefix checks, the order of the checks and which path closes the cursor all stay identical. Any test should show the same true/false results for each listed error prefix and for other text. It should also show the same DBECloseCursor call on the not-locked path.